Two panel tests are weaker than they look. In the ribbon test, the check that "ribbon buttons shown" appears in the main form's log can pass on text written earlier in the test, so it doesn't prove that selecting two contacts writes it. The removed-child-link test keeps a selection counter that, as far as I can tell, nothing checks. Both tests should assert only what they mean to.

In the ribbon test, the log TextBox is read through Field<TextBox>(Main, "log") only when the assertion runs. By then, loading the panel and selecting a single contact have probably already written to it. Assert.Contains would still pass if the two-contact selection stopped logging. The next test already does the right thing: it takes the log field once, calls log.Clear(), then acts and asserts. I'll use the same pattern here. I'll fetch the field once, clear it just before Select(panel, "Alice Archer", "Bob Baker"), and assert against that same reference. The test then pins down that the multi-selection writes the message. The caption checks for "Edit Contacts" and "Copy email addresses" stay as they are.

In ARemovedChildLinkTellsTheParentOnlyWhenTheRemovedRecordWasSelected, the selections counter is incremented by a SelectedEntitiesChanged handler on panel.CtrlListView. Nothing appears to read it, since the test checks the log after clearing it. A counter that is never asserted suggests a check that doesn't happen, so I'll remove the variable and the subscription together. I'll confirm nothing later in that test still uses it, or the build will break.